The upload path in Snap has no test coverage. Button2 sends the scan log to the configured FTP server, but nothing checks it against a real server. Nothing confirms that a bad login gives the user the warning and leaves nothing on the server, or that a good login stores a correct report there. The report must start with the scan header, contain the local IP, and end with the ping line. The local copy should be removed only after a successful upload. An end-to-end test is wanted so later changes to the upload flow don't quietly break it.

The form writes snap-log.txt next to the executable when Button1 is clicked. Button2 then asks for confirmation and uploads the file using the FTPActive, FTPServer, FTPUser and FTPPassword settings. It shows either "Task done: Log file uploaded successfully" or a warning that the upload failed. The existing tests drive the form through helpers like Answer and Pump, but none of them exercises the network path. I want one test that talks to a real FTP server and not to a mock. The behaviour I care about is what actually lands on the server.

I'll start pyftpdlib with python3 on a free loopback port. It runs with write access, user "snap", password "secret", and a temp directory as its root. A small FreePort helper gets the port by binding a TcpListener to port 0 and releasing it. A Listening helper, polled through Pump, waits until the server accepts connections. That avoids guessing with sleeps. The server process is killed and the root directory deleted in a finally block, so a failing assertion doesn't leave either behind.

The test first uses the wrong password. Answer clicks "Yes" on the confirmation and "OK" on the result, and I skip the first message. The remaining message must be exactly the failure warning, with its existing wording "your login in invalid". After a failed upload the local log still exists and nothing reaches the server root. I then delete the local file by hand, since a failure doesn't clean it up. With the right password I expect both messages exactly. The confirmation must include "127.0.0.1:" plus the port in backticks. On the server the uploaded file must start with "SNAP Scanning-result from ", contain form.LocalIP.Text, and end with "Pinged 127.0.0.1 and " followed by form.PingTime.Text. The local copy must be gone afterwards.

One edge is that the second upload runs without clicking Button1 again, after I deleted the local file. So the test relies on Button2 regenerating the log itself, which is probably how it works, but I should check that. The test also needs python3 and pyftpdlib on the test machine. Nothing else in the code needs to change.